The federated sign-in and direct login paths in this controller use local names that don't describe what they hold. The result of PulseFederation.SignIn is called `sam`, and the username/password validator is called `authValidatorProvider` even though it is a validator, not a provider. There is also a stray pair of parentheses around the claim lookup. This makes the login code harder to read and review, and the same kind of cleanup is happening in other controllers. I want these names to say what the values are, and login behaviour must stay exactly the same.

In the federated return handler, PulseFederation.SignIn(settings, authProvider, Request) returns an object stored in `sam`. The code null-checks it, then reads `Principal.Identities` and `Context.Operation`. For a Register operation it also reads `Context.RegistrationCode`. The name `sam` says nothing about what the object is, and a reader has to work out that it is the sign-in outcome. Further down, the direct-login loop casts each DirectAuthenticationProviderDescription, calls CreateValidator, and stores the result as an IUserNamePasswordValidator in `authValidatorProvider`. That name wrongly suggests a provider, when the loop variable `authProvider` already is the provider.

The fix is a pure rename. `sam` becomes `signInResult` at every use: the null check, the identity count, indexing the first identity, the operation comparison against FederationPassiveOperation.Register, and the RegisterWithCode argument. `authValidatorProvider` becomes `validator` at its declaration and at the IsValid call. I also drop the redundant outer parentheses around the FirstOrDefault claim lookup. Parentheses around an expression don't change how C# evaluates it, so this is cosmetic. I considered going further, for example inverting the nested ifs into early returns. I'm not doing that here because it would mix a control-flow change into what should be a reviewable, behaviour-neutral rename. The other controller cleanups follow the same rename pattern, but they also drop the `(IHasFeed)` casts on `stream`, so they are not rename-only.

The main risk is missing one occurrence of an old name. The compiler will catch that, because the old identifiers stop existing. I need to make sure `validator` doesn't shadow or clash with any other local in that method or loop body. `signInResult` needs the same check in its scope. The `as IUserNamePasswordValidator` cast can still yield null, and that null handling stays exactly as it is, because I'm only renaming.

No new tests are strictly required. Existing tests around federated login should still pass: the Register branch redirecting through RegisterWithCode, and the normal login path keyed on the PulseAuthenticationClaim match. The same goes for direct login, where IsValid succeeds and the claim is looked up via GetLinkedAccount. If coverage of those two branches is thin, a test that pins that each branch still produces the same result would be worth adding.